When saving an offline report fails, whether it is a file report or an update to an input report, the error is only written to the debug log. The user gets no indication and may think the report was saved. They should see a localized message saying the save failed.

Today `OfflineReportsProvider` has two catch blocks that swallow save failures. One handles saving an offline file report and the other handles updating an offline input report. Each only calls `_logger.Debug` with the exception. Because the exception never leaves the method, the caller cannot react, and the user gets no feedback. I don't want to rethrow, since callers probably don't expect exceptions from these methods. So I'll tell the user right inside each catch: get a translated message from `_localizationProvider.GetTranslation("Failed to save the offline report")` and show it with `_messageWindowProvider.ShowDialog`. I'll keep the debug log for diagnostics.

Both paths use the same message text, so the localization resources only need one new key, and I still need to add that key to the translation files. I should check that both providers are injected fields in this class, and that `ShowDialog` works when called from whatever thread these saves run on. A test should force each save path to throw and verify that `ShowDialog` is called exactly once with the translated text, and that it is not called on success.